The learning tool's header controls crash in two situations. First, when a trained field is linked and no value item combination is found for it, the code dereferences the missing combination and throws a null reference error. The same can happen in the log lines if the keyword combination is missing. Second, when building field info, a lookup by internal field name throws if several learning-file entries share that name, even though one of them has an exported result. The tool should tolerate both cases and keep going instead of failing.

In the loop over `_trainedFields`, the code forces `valueItemscombination.Region`, `ItemRegion` and `OriginalRegion` to `trainedField.ValueRegion`. It then logs the text and region of both `keywordItemsCombination` and `valueItemscombination`. Neither variable is checked for null, so a field with no matched value (or keyword) combination throws. I'll guard the region assignment with a null check. I'll also switch the log statements to null-conditional access, so a missing combination just logs empty text. The region-equality linking check that follows the logs still needs a look, to see how it treats a null combination. I won't change its behaviour here beyond not crashing earlier.

The second problem is in the exported-result fallback. The guard uses `Any` with two conditions: the internal name matches and `ExportedResult` is not null. The retrieval then calls `SingleOrDefault` with only the name condition. That throws when more than one entry shares the internal name. The existing comment even acknowledges the throw. Using `First` with the same two-part predicate as the guard fixes this. It can't throw for an empty sequence, because `Any` has already confirmed a match. It takes the first matching entry, and I'll update the comment to say so. The field-id lookup and the recognition-document fallback stay as they are.

Tests should cover several cases. One is a trained field whose value combination is null: it should not throw, and the log should still be written. Another is a learning file with two entries sharing an internal name, where only the second has an exported result: that result should be returned. A third is several entries with exported results, where the first one wins.